When a user picks an item in the drop-down list, the read-only text display next to it keeps showing the previous selection. It only updates when the value is set from code. Picking an item should update the displayed text at once, so the control never shows a stale label.

Today the Value setter selects the matching index in Cb_List as Value minus MinValue, when the list has more items than that. It then copies Cb_List.Text into Ed_ReadOnly.Text. Its comment says this is the only place the read-only text is refreshed. The selection handler for the list recomputes _Value from SelectedIndex plus _MinValue and calls OnChange(e), but it never touches Ed_ReadOnly. So a user's pick changes the value while the read-only box keeps the old text.

The simplest fix is to copy Cb_List.Text into Ed_ReadOnly.Text in the handler, right after _Value is set. I'd rather not route the handler through the Value setter, because that would set SelectedIndex again and possibly re-enter the handler. The text should be updated before OnChange(e), so listeners already see it in sync. I also need to update the setter's comment. A rebuild that skips the setter can still leave the text lagging, and that stays as is. A test should pick an item by index and check that Ed_ReadOnly.Text equals that item's text.